The enum names for where the HTTPS certificate comes from and how clients sign in are vague. "ActiveDirectory" hides that the server actually uses Azure AD bearer tokens, and "WindowsStore" and "InstallerDefault" do not say plainly what they mean. A refused client is told the sign-in method in a header, so these names reach clients. They should be clear and match the shared contract that server and clients use.

Today the server picks the certificate store from the configured store only when the source is `CertificateSource.WindowsStore`, and otherwise uses `StoreName.My`. It adds `AuthorizeWithResponseFilter` and the Windows Azure Active Directory bearer middleware only when `HttpAuthenticationMethod.ActiveDirectory` is selected. The unauthorized handler builds an authentication configuration with that same member, and that configuration goes back to the client. So the enum member names travel beyond the server. Since the descriptor is meant to be shared, the clear names belong at the source: the certificate source becomes Windows certification store or default, and the method becomes Azure Active Directory. I could keep the old members as aliases, but then one value has two names and a client would see whichever one serialization picks. A plain rename is cleaner.

Every use has to change together. That covers the store choice and both auth checks here, the `switch` in the certificate provider, and the unauthorized handler. Other references across the solution still need a look. The parser that turns configuration strings such as "windowscertstore" into these members also needs checking, so existing config files keep mapping to the same behaviour. Tests should pin that down. A secure server started with the Windows certificate store source and a certificate identifier should bind that certificate. When Azure AD is configured, the auth filter should be active, and a refused request should report the Azure AD method.